Several tests for the machine LAN page repeat the same three-step setup: reset the node's model to "0", open the page, and create a new tag file accepting every prompt. The copies are identical, so a change to how a fresh node with a new tag file is prepared has to be made in each test, and the tests read as plumbing rather than intent. The repeated setup should be expressed once, with the tests clearly stating what they check and no change to behaviour or assertions.

At least three tests repeat the same setup for a fresh node whose tag file is new: NewTagFileBecomesTheNodesModel, the one that changes the cmbTwinCATType selection, and the one that reopens the page after DoDataExchange(true). Each one sets api["[node],model"] to "0", calls OpenPage(property), then calls NewTagFile(page, f => true). The only thing that varies between them is what happens afterwards.

I'll fold those three steps into one private static helper that takes the DriverProperty and returns the MachineLANControl. It writes the model through property.DriverAPIs(1), which is the same API the tests already read from. I'm passing the property and not the api because OpenPage needs the property, and tests still need their own api handle for assertions such as checking that "[node],model" ends up as "064". I considered also moving the DriverProperty construction into the helper. I'm not doing that, because the reopen test calls OpenPage(property) a second time on the same property, and hiding the property would force an awkward return of two values.

The tests keep declaring property and api locally, so their assertions stay as they are. One assumption needs checking: the helper's separate call to DriverAPIs(1) must reach the same underlying store as each test's api variable. The existing tests already rely on this when they read values written by the page, so it probably holds. The assertions themselves act as the check, and no new test is needed since only setup is being consolidated.